When a patient's last name is stored as NULL in the database (rather than as an empty string), the "add missing information" step breaks. The missing-details form and the save that follows both trim the last name without checking for null, so such a patient cannot get past that screen and the typed name never gets saved. A NULL last name should count as blank, just like an empty one: the row should stay visible, the typed name should be taken and saved, and the patient's full name should then include it.

The missing-details control decides whether to hide the last-name row by calling Patient.LastName.Trim(). When it reads the form back, it copies txtLastName only if the trimmed stored name is empty. The data layer builds the update for missing details with the same Trim().Equals(string.Empty) check before it appends the last-name part. A comment next to the first check already admits that a null LastName cannot pass through. A NULL column is therefore an unhandled case, and it ends in a NullReferenceException rather than being treated as missing.

The fix I want is to treat null and whitespace the same everywhere this check appears, using String.IsNullOrWhiteSpace in all three places. I could instead normalise NULL to an empty string when the patient is loaded, but FindUsersWithMissingDetails currently hands back the value as it is stored. Changing the loader would affect every caller and not just this flow. Making the checks null-tolerant is narrower, and it keeps the rest of the behaviour as it is: the typed text is still copied without trimming, and it is still copied only when the stored name is blank. I also want to check whether other places in the data layer trim LastName the same way. This change covers only these three.

For the test, I need a real NULL in the Patient table, not an empty string. So the test adds a user through the existing Screen helper and then opens the SQLite database under LocalApplicationDataPath to set LastName to NULL for that PatientID. It then asserts three things. FindUsersWithMissingDetails returns the patient with LastName still null, which is what the control receives. After the name "Typed" is assigned as the control would, UpdateMissingDetails reports one row updated. SelectPatientByID then gives FullName "Nameless Typed". That pins down both the null tolerance and the fact that the update statement now includes the last name.

While I'm in this test class, I'll also pin down the header's user switch. The test helper mirrors ucHeader.ValidateAndChangeUser: it fetches the chosen patient and, unless alreadySavedPassword is set, compares the entry with the stored password before selecting. The test gives Lena a password, adds Max, and then tries to switch to Lena with a wrong entry. It checks that currentSelectedPatientId and currentPatientDetails still point to Max, whose full name is probably "Max Service" because of the helper's default last name. With the correct entry, the switch to Lena succeeds.